When the instrument's error queue reports something other than "+0," (no error), an error box is shown and the routine returns. The output on/off buttons keep whatever state they had, so they can disagree with the instrument. They should be brought into line with the instrument's actual output state, as happens after other failures.

Today, after the command sequence, the code reads m_PcrControl.GetSystemError(). If the result is null or does not start with "+0,", it shows the message and returns at once. On that path the output state is never read back. Other failure paths in this routine probably do read it back, since the task calls that the usual handling, but I should confirm that. The on/off buttons are left showing an assumed state. The session stays open and is closed only by the finally block, without ConnectFalse, and that part does not change.

The fix is to follow the same pattern inside that early-return branch. I call IsOutPut(out resultStr). If it does not return -1, I pass int.Parse(resultStr) to OutputbottonControl. If the read-back itself fails, the buttons stay as they are, which is the best available. Reusing resultStr is fine because the error text has already been shown. A test should fake a non-"+0," error reply and assert that the buttons match the state reported by IsOutPut.